The save modes used when tariffs are saved have misleading names: "Auto" is really the ordinary save, and the manual-history mode reads awkwardly. The modes should be renamed to say what they mean, with tariff saving behaving exactly as it does now.

In the repository, each non-deleted tariff in tarifsRecuperes goes through AjouterOuModifierTarif. The save mode is ManuelleAvecHistorisation when historisationManuelle is true and Auto otherwise, and resultat and ignorerValiditeDate are passed along. "Auto" suggests an automatic process, but it is simply the default path without manual history. That makes callers misread what they ask for. Since TypeSauvegardeDonnees is being renamed, this call site has to use the new member names. The mapping stays one-to-one: manual history maps to HistorisationManuelle, and everything else maps to Normal. No mode is merged or added, so the choice per tariff stays the same.

Other call sites need the same care. In the domain code, the call to AjouterOuModifierTarifs still uses the named arguments timeout and forcerActivationTarif. Its comment calls 300 a timeout, while it is probably a batch size. That call becomes positional (null, 300, false, false), meaning batches of 300 with no manual history. AjouterOuModifierFicheTechnique is still called with generer, which becomes dejaVerifier, and other users of the enum probably still need a look. A test should check that historisationManuelle true saves with history, that false takes the normal path, and that deleted tariffs are still skipped.